When an editor opens a pending change proposal for a contact, edits it and saves, documents that the proposal attached are lost. Their link records disappear and the stored files are deleted, even though the saved contact should keep them. Editors review proposals precisely to accept content like this, so silently dropping attachments loses user data. Saving a proposal must keep every document the proposal references, both the link record and the file on disk. A regression test should cover an editor saving a proposal that adds a document.

In the save path for proposal mode, after the ChangeLog is copied onto the original tblNamen row, the code assigns `LinkPIDs_Neu = tbl.Wert.ToString()`. The comment next to it says why: the later link comparison is meant to run against the ChangeLog value, not against the LinksP parameter the editor is actually saving. So the "new" link list used for cleanup is not the list the proposal carries. A document that exists only in the proposal's LinksP is absent from that value. The comparison then probably treats it as removed, deletes the tblLinksP row, and deletes the file under DateiPfad.

The fix is to stop overwriting `LinkPIDs_Neu` at that point. It then keeps the value derived from what is being saved, and the link comparison works on the real outgoing list. I considered patching the comparison itself, or merging the ChangeLog links into the proposal's list. Both keep a second source of truth and would still throw away links the proposal adds. The assignment is the single thing that swaps the source, so removing it together with its explanatory comment is the narrowest change. I still need to check that nothing else after the `break` relies on `LinkPIDs_Neu` holding the ChangeLog value. If something does, that use needs its own variable.

A case to keep in mind: a proposal that removes a document should probably still lead to cleanup, because the comparison now sees the smaller list. I should also make sure the normal, non-proposal save path is untouched. The assignment sits only inside the proposal branch, so that path should behave exactly as before.

For the test I need a real proposal row in tblNamenNeu that points back to the original contact through `tblNamen_id`. Its columns must match what pnlPersEdit writes. The existing `Kontakt` helper builds exactly that parameter list but inserts it straight into tblNamen. I will split it so the list-building part becomes its own helper that returns the parameters. `Kontakt` then just calls `DS_Neu` on tblNamen with that list, and the new test can reuse the list, add `tblNamen_id`, and insert into tblNamenNeu. This avoids duplicating the defaults for Geburtstag, Freigabe, the text columns and the list columns.

The test creates contact "Alpha", writes a file `doku.dat` into `B.DateiPfad`, and inserts a tblLinksP row for it. It then creates a proposal whose LinksP references that row. Next it opens pnlPersEdit with the revision rights "Revision-P-perA-perC" and loads the proposal through `KontaktSuche(null, N, true, false)`. It changes the first name and saves, with prompts answered Yes, and expects `pnlPersEdit_SpeichernEdit` to return 0. Finally it checks that the tblLinksP row still exists and that the file is still on disk. Those two assertions capture exactly the data loss the task describes.